When a new time window is added in GridApplication, its tick lands in the data set it names, TYP_DS_Setup. That data set is its own value and not the binary archive. So the window's object does not show in the binary archive's list or panel, even though it is binary data and is stored there elsewhere. The window should appear in the binary archive with its tick kept, like the modem's windows do.

Right now CommonParam.TYP_DS gives TYP_DS_Setup its own value, 57. STAVY, the name the modem add uses for its power state and windows, is an alias for BINARNI. So the modem's windows end up in the binary archive, while GridApplication's window add (CreateWindowData) sets its tick under a data set that nothing in the binary archive lists. The calculator uses DS_ZMEN and the ParamEditor uses ARCH for the same binary archive. TYP_DS_Setup should be one more alias of BINARNI, not a separate slot.

I'll make TYP_DS_Setup equal to BINARNI, with a comment in the same style as STAVY, dS1 and dS2. Each place that maps its own name to the binary archive then still speaks its own vocabulary. The other choice, translating the name at every call site in GridApplication, would spread the fix across the code. One catch is that the number 57 is now free. Any switch over TYP_DS that has both TYP_DS_Setup and BINARNI as cases would now fail to compile as duplicate labels, and saved data holding 57 would no longer match. Both still need a look. In the test, I'll add a DataSet_ListsTheAddedObjectsAndKeepsTheirTick case showing that TYP.WindowSetup added under TYP_DS_Setup is listed and keeps its tick. I'll also extend the comment that lists which add names which data set.